When sub-storage contents are extracted into the storage directory, each file's stream from `GetFileAsStream` is opened and never closed. Over many files this leaks handles and can keep archive entries or files locked. Every source stream should be released once its file has been handled, including files that are skipped.

Right now the loop over `subStorage.Files` calls `GetFileAsStream(file)` and keeps the result in a plain local. It then builds the output path under `StorageDir`. If the target is missing or `force` is set, it creates the directory and copies the stream into a `File.Create` stream. That output stream sits in a `using`, but the input stream is never disposed. A file that already exists and isn't forced still gets its stream opened and then abandoned. An exception from `CreateDirectory` or `CopyStream` abandons it as well. Everything is left to the finalizer.

I'll wrap the `GetFileAsStream` result in its own `using` and keep the existing logic inside it, so disposal covers the skip path and the exception path too. Moving the open inside the existence check would avoid opening skipped files at all. That is a larger behavioural shift, so I'm leaving it. A test should extract twice without `force`, then with it, and confirm the source streams get disposed.